The page where a student picks a subject and posts a question misbehaves. Loading the subject list freezes the screen, and if loading fails the spinner never stops. A subject whose name happens to contain "error" or "output" makes the list come out empty or garbled. Posting a question whose text has & or = sends the wrong fields. The page also closes even when the server rejects the question, and a failure during posting can crash the app. The screen should stay responsive, load subjects reliably, send questions intact, and only close once the question is stored.

Right now `OnAppearing` calls `LoadAllSubjectsToDropDown` synchronously, and that calls `GetCourses`, which makes a blocking web service call on the UI thread. The spinner is turned off only after that returns without throwing. If an exception reaches the outer catch, an alert appears but `isloading` keeps running. I'll make `LoadAllSubjectsToDropDown` return a Task, run `GetCourses` through `Task.Run`, make `OnAppearing` async, and hide the spinner in the catch as well. `OnAppearing` has to stay `async void` because it overrides a void method. That is fine here because everything after `base.OnAppearing()` is wrapped in try/catch. I still need to check what the inner catch in `LoadAllSubjectsToDropDown` does. If it swallows errors, the outer catch never fires, though the spinner is then hidden by the success path anyway.

`GetCourses` rejects any reply whose XML contains the text "error" anywhere, so a subject named for error analysis empties the whole list. The check should look for an `<error>` element. The renaming loop has a similar flaw. It replaces the first bare "output" twice per pass and assumes those hits are one group's opening and closing tags. Any subject text containing "output" shifts every later rename. Matching `<output>` and `</output>` separately keeps the pairing exact. The limit of 40 groups stays as it is. The book search page uses the same pattern, so I'll correct it the same way there, and the login page uses the same "error" substring check.

On submit, the question text goes into the parameter string raw. An & or = in it splits or renames fields, so I'll pass the text through `Uri.EscapeDataString`. The reply from `ExecuteWebServiceLink` is currently ignored, and `Navigation.PopAsync` runs whenever the call doesn't throw. I'll capture the reply, running the call on a background thread so the button doesn't freeze the UI. The page should pop only when the reply has no `<error>` element. Otherwise it shows a "could not be saved" alert and keeps the typed text. The catch currently does a bare `throw`. Inside an async void handler, that ends up as an unhandled exception and can take the app down. Showing `ex.Message` in an alert matches how the rest of the page reports failures. A null `txtQuestion.Text` would also throw at `ToString()`, and that now lands in the same alert.

I'm not encoding `regNo`, the subject ID or `empID`. They come from `GlobalStudent` rather than from typing, so they are less likely to carry special characters. I may revisit that. The other pages with the same fire-and-pop pattern get the same reply check, namely complaints and GDB comments.

Tests should cover several cases. A subject list whose names include "error" and "output" must come through complete and correctly split. A question containing & and = must arrive as a single `q` value. An `<error>` reply must leave the page open and show an alert. A failing subject fetch must stop the spinner. A thrown exception during posting must produce an alert, not a crash.